When an outbox table adapter uses a shared transaction that gets disposed without a commit, the rows it wrote should be rolled back. Afterwards, with the adapter's transaction cleared, new writes should commit on their own. Right now this rollback-then-reuse path is not covered, and it needs to behave reliably so that abandoned work never reaches the outbox.

The existing test shares one connection between the outbox and station-log adapters. It commits a single transaction and then checks that only id 2 is in each table. It never covers what happens when a transaction is dropped without a commit, or when the adapter's Transaction is set back to null and used again on the same open connection. The adapter probably keeps a stale transaction reference, or a command probably stays bound to the disposed transaction. Either would make the next write fail or join work that has already been rolled back.

I'll extend this same test instead of writing a new one, because the shared-connection setup is the exact situation that matters. Inside a using block I'll begin a transaction, attach it to the outbox, and insert id 3. Then I'll let the block dispose the transaction, clear Transaction, and insert id 4. The test should then assert that the outbox holds 2 and 4 but not 3, and that the station log still holds only 2. The adapter's Transaction setter probably needs adjusting elsewhere so that null detaches its commands cleanly.